The Symbol and ProducingField setters in this entity still pass their fixup flag under the old argument name, forceModifiedPropertyUpdate. The fixup helpers now name that flag skipKeys, so these call sites must follow for the project to build, with behaviour unchanged.

Both setters keep the previous navigation value, store the new one in the backing field, and mirror it onto PocoInstance. They then call FixupSymbol or FixupProducingField with the previous value and a named boolean set to false, and raise OnNavigationPropertyChanged. The fixup methods' boolean parameter is probably now called skipKeys. A named argument has to match the parameter name, so these calls would stop compiling. Other entities, such as FormationTopName, call FixupSymbol(previousValue) with no flag at all, which suggests the parameter has a default.

I will keep the explicit false and only rename the argument. Dropping it would depend on a default I have not checked here, and the explicit value keeps the intent visible. The flag stays false, so the fixup behaviour should not change. Any other file that still uses the old name needs the same rename. A build check is the main test. A setter test can confirm that PocoInstance and the fixup see the new value.